InterfaceUpdatedEventDto cannot be used as a data carrier. All of its values (interface id, description, MAC address, alias, connected and enabled flags, IP addresses) are private, and there is no way to build one with values. Callers and serializers need to read, set and construct these events. Merely touching the type also runs an unrelated static initializer, and that side effect should stop.

Today the record holds seven private fields: interfaceId, description, macAddress, alias, isConnected, isEnabled and the nullable ipAddresses. Outside code can neither see nor fill them. The type also has a static constructor that calls UnsafeDeserializeMethodResponseCOREDIRECTORYNOTFOUND(). That name is unclear, and nothing about an interface event needs it to run on first access, so I am dropping that initializer. I still need to check whether anything relies on that call happening there.

I will turn the fields into public auto-properties with getters and setters, and add a constructor that takes all seven values. I keep the existing lowercase names, because consumers or serialization probably bind to them. I do not make this a positional record. The summary says member order drives equality, hashing and deconstruction, and there is a hand-written per-type table further down, so I leave the order exactly as it is. Generated positional members could also clash with that hand-written logic.

The constructor accepts a null ipAddresses. Tests should cover several things. A constructed instance should return each value unchanged. Two instances that share the same list reference should be equal, and two instances with different lists holding the same addresses should not be. Hash values for fixed inputs should stay the same. Touching the type should no longer trigger the removed call. Callers that build these events need a look, since they now have to go through the constructor.